The generated Android bindings for the SVG library use inconsistent names for the same temporary values. In the static and instance field setters, the converted native handle is named `__v`. Elsewhere, argument arrays and creation results go by several different names. This makes the bindings harder to read and compare across files. I want these temporaries named consistently and descriptively, with no change in behaviour.

Today the `supportedFeatures` static setter converts the managed set with `JNIEnv.ToLocalJniHandle` and stores it through `StaticFields.SetValue`. The `input` instance setter converts the string with `JNIEnv.NewString` and stores it through `InstanceFields.SetValue`. Each deletes the temporary local reference in a `finally` block. Both call the holder `__v`, which says nothing about what it holds. The field only needs its own reference, so deleting the local one afterward stays correct. I leave the try/finally shape and the call order exactly as they are and only rename `__v` to `native_value`. It is used three times in each setter: the assignment, the `JniObjectReference` wrapping and `DeleteLocalRef`. All three have to change together or the code won't compile.

This is one of a set of similar cleanups in other binding files. The stackalloc array `__jnienv` becomes `__args`, `__o` becomes `__r` for creation results, and `((object) this).GetType ()` becomes plain `GetType ()`. Some comments about ThresholdClass get reworded. I'm choosing `native_value` over keeping a double-underscore name because it says what the value is. A short, unique name like this probably won't clash with a property parameter here. I'd check that the setters still store the value and release the local reference, including with a null string.